The master-mode accessors are called through opaque names, LOSY() to read a master's mode and ROS3() to set it. The mode edit and its rollback are hard to read and review. Calls should read plainly as getting and setting the master mode, with no change in behaviour.

The edit in this file captures each resolved master's current mode into originalModes in the constructor, alongside filling masters. Applying the edit sets every master to the single mode from GetMasterMode(). Rolling back restores each master's captured mode. All of this goes through LOSY() and ROS3(), names that say nothing about what they do. The fix is a pure rename at the call sites to GetMasterMode() and SetMasterMode(). The GetMasterMode() call on this edit's own value and the logic around it stay exactly as they are.

The accessors are probably declared on the master type elsewhere, and other callers use them too: the background-master offset check and the drop handling for CustomWidget and Background masters. Those have to be renamed in the same pass or the build breaks. A test should confirm that applying sets every master to one mode and that rollback returns each master to its own prior mode.